The fresh-start test can pass even when the entry interstitial never closes, because a missing log line still compares as "earlier" than the banner request. It also leans on loader internals and the scene name. The test should require that the close really happens before the banner, and judge startup by what the player sees.

Right now the start test compares two IndexOf results with Assert.True(closed < banner). If "interstitial YOUR_ENTRY_INTERSTITIAL_AD_UNIT_ID closed" never shows up in the log, IndexOf returns -1. That is below any real index of the banner line, so the ordering check passes without the close ever happening. Assert.InRange with a lower bound of 0 and the banner index as the upper bound fixes both sides in one assertion. A missing close line falls below 0. A close logged after the banner falls above the upper bound. If the banner line is missing, the upper bound is -1, so that fails too.

The checks on Loader.loaderDone, Loader.instance and loadedLevelName tie the test to how the loader is built, not to what startup produces. The existing "look" check for "Play [tap]" already shows the player reaches a playable menu, so I drop those three asserts and rely on it. Similar checks on internal state in the other test classes probably need the same review.